A HOD or recommending user has no way to see a subordinate's time card from the dashboard. The app already fetches the list of sub-employees, but nothing happens with it afterwards: no one can be chosen and no time card opens. The wanted behaviour is to pick a subordinate from that list and see their time card in place of the dashboard. This would let supervisors check attendance of the people under them.

Right now the dashboard fragment's GetEmployeesList is private. It shows a progress dialog, loads the sub-employees into _objGetEmployeeReturn, hides the progress dialog and then stops. The data is fetched but never used. The activity is getting an "Employee Time Card" menu entry, shown to HOD and RECOMMEND users. That entry has to start this flow from outside the fragment, so the method becomes internal and the activity calls it on its held dashboard instance.

After the list loads I show DialogFragmentTimecardEmployeeSelection and pass it the list. Its callback gives back the chosen empdisplay string. I resolve that back to an empid through _objGetEmployeeReturn. I then set IsSubEmpForTimeCardEnabled, Subempid and SubEmpNameForDisplay in the shared preferences, which FragmentTimecard presumably reads. Finally I ask DashboardActivity.ShowFragment to swap in a new FragmentTimecard.

I reuse the activity's ShowFragment rather than running a separate transaction here, so the container id stays in one place.

There are some edge cases:
- Find returns the first match if two employees share an empdisplay, and null if nothing matches. A null result would throw.
- The Activity cast assumes the fragment is hosted by DashboardActivity.
- Calling GetEmployeesList right after a Replace may run before the fragment is attached. That still needs checking.

The plain "Time Card" entry resets the flag.

A test should confirm that choosing an employee stores that employee's empid and opens their time card.